The test suite has no coverage for the remote-server part of the registry wrapper or for ring buffer archive levels. Nothing checks that a media channel of a remote server, once mapped to a local channel, reports back the local channel's name and global number. Nothing checks that a remote server's classic ring buffer levels keep their depth, or that an unknown ring buffer index is reported as not found. I want a test against the standard test setup that pins these behaviours, so that regressions in the new setup macros show up before release.

The registry wrapper now has setup macros for ring buffers and remote servers in a partial class of ElleviaRegistry. For a local ring buffer, GetRingBufferClassicSettings reads the ClassicLevels sub-nodes under System/RingBuffers/<index>, up to the requested count. It returns NodeNotFound when that node is missing. The remote-server macros (SetRemoteServerSettings, SetRSMediaChannelSettings, GetRSMediaChannelList, GetRSMediaChannelSettings and the RS ring buffer calls) work on nodes under System/RemoteServers. The existing tests cover alarm media channels but none of this.

I want one Fact in the existing test class, using JobTests.Connect and CreateRegistry like its neighbours. It reads the setup and first checks that the first classic level of local ring buffer 0 is 1440 minutes. That ties the test to the test database's baseline. Then it creates a remote server with a fresh NewResourceGUID, adds a channel "Gate" with remote id 12 mapped to the local channel with GUID ...502, and checks that the channel list holds exactly that channel. Reading the channel back should give the remote name "Gate" and remote id 12. It should also give the local name "Parking" and local global number 2, which the mapped local channel probably has in the test setup; I should confirm that there. Comparing them as a single tuple keeps the four assertions compact.

For the ring buffers, I write two classic levels (60 and 120 minutes) to remote buffer 0. I read them back while asking for up to 5 levels, and assert that only the two depths come back, in order. That needs System.Linq for Select and Single. Last, GetRSRingBufferSettings on index 3, which is never written, must return NodeNotFound rather than throw or invent defaults. The test adds a remote server to the registry it opens. Whether that leaks into other tests depends on how ReadSetup and the connection handle unsaved changes, which still needs a look.